Connecting to an FTP folder is slow when it holds many files, because a separate size request goes to the server for every entry in the listing. A download then asks for the size again. If the server refuses that size request, the file silently drops out of the file list, and progress can be wrong or missing. The file list should come from a single directory listing with names and sizes, and folders should still be left out. Downloads should report progress from the size already known, and they should still finish with a correct final report when no size is known.

Today `Connect` sends `ListDirectory`, which returns bare names. It then calls `GetFileSize` for each name, and every call opens its own control request with `GetFileSize`. A `WebException` there returns -1, and any entry with -1 is skipped. That one rule both drops folders and drops every file whose size the server will not give. `DownloadFile` calls `GetFileSize` once more before the transfer. So the cost on connect grows with the folder size, and the list is only as good as the server's SIZE support.

I plan to switch the listing request to `ListDirectoryDetails` and read each file's size from its line. Two formats matter. One is the Unix style, with a permission string, link count, owner, group, size, a three-part date and then the name. The other is the DOS style, with date, time, size or `<DIR>`, then the name. A line that starts with a digit is DOS style, so I split it into at most 4 fields. Any other line I split into at most 9. Capping the split count keeps the last field whole, so names with spaces survive in both formats. A Unix entry counts as a file only when it has 9 fields and starts with "-". That drops directories ("d"), links ("l") and the "total" header, which gives too few fields. A DOS entry counts as a file only when its third field is numeric, which drops `<DIR>`. With that, `GetFileSize` has no callers left and can go.

I could keep `GetFileSize` as a fallback for lines that do not parse. But that brings back the per-file requests and the hidden drop-outs this work is meant to remove. For the download size, I will look the name up in `colFiles`, which `Connect` has just filled. If the name is not there, the size is -1. This happens for a file added after connecting, or one the parser skipped.

That unknown size affects `Copy`. Right now each block reports `Math.Min(intDone, intSize - 1)`, and `Report` exits when its done value is below zero. That guard hides in-loop reports for sizes of 0 or -1, but it also swallows the final report when the size is -1. I will make the loop report only when `intSize > 0`. The final report will pass `intDone` as both done and total, so the closing event always carries the real byte count, even when the size was never known. Then the guard in `Report` is no longer needed. The doc comment on `Copy` should say that an unknown size is reported at the end only.

Some edge cases need care. A zero-byte file has no in-loop reports and a closing report of 0 of 0. On a cancel the final report is still skipped, as before. `CLng` on the size field assumes the parser picked the right column. The Unix layout can vary, for example servers that omit the group, so such lines will probably just fail the 9-field check and be left out rather than crash. That is worth keeping in mind. The upload path passes its own size into `Copy`, and I still need to check that it never passes -1 in a way that changes its events.

Tests should run against a real local FTP server. One test puts a binary file in the root, connects, and checks that the listed size equals the file's length. It then downloads the file through the status dialog and compares the bytes. Another test uploads through the same dialog and compares the content. A third checks that a wrong password and a missing remote file each raise exactly one `OnErrorMsg`. That pins down that the missing file, with its unknown size, still ends in an error rather than a hang.